Several tests build a fake program that records the arguments it was started with, and each test writes its own copy of the same shell-script setup and chmod call. The copies have already drifted. One makes the script executable in a separate step, one passes the path without quotes, and one fake only touches a ".ran" marker instead of recording its arguments. We want every test that needs such a program to get it from one shared place and to check its start the same way, so that a fix to the helper reaches all of them.

In the options/setup/update tests, the setup writes a WebUpdateT.exe into sInstall as a tiny sh script that echoes "$@" into "$0.args". It then runs chmod on that path without quoting it. Further down, Xam17T_S.exe is added to the sFiles list of tool copies, written as the same script, and made executable by the batch chmod that covers every entry in sFiles. After that, its leftover ".args" file is deleted through sFiles.Last(). The WebUpdateJobs tests repeat the same script text, and Close_AfterAProgramDownload_StartsTheProgram uses a different touch-based marker. The shared TestDb module is already used by both programs' tests, so it is the natural home for a RecordingProgram(sPath) sub. The sub writes the script and runs chmod with the path in quotes.

Here I replace both copies with calls to that sub. For Xam17T_S.exe, I stop adding it to sFiles. The batch chmod still marks the other entries executable, and the recording program is made executable by its own call. The later File.Delete then needs an explicit path instead of sFiles.Last(), because Last() would now point at whatever tool was added before it. I also put the RecordingProgram call after the batch chmod and before the delete, so the order of these steps stays sensible. Deleting the ".args" file looks odd, since nothing has started the program yet. It is probably there to clear a stale file from an earlier run, and I keep it.

In the WebUpdateJobs tests the download case switches to RecordingProgram and waits for sProgram & ".args" instead of ".ran". That way every fake program proves it started in the same way. The existing assertions should keep passing unchanged. The WebUpdateT.exe and Xam17T_S.exe ".args" checks elsewhere in these tests need a look, to confirm they still read the same file name.